The Modbus tests never check that either side of a TCP link notices when the other side closes it. The device's per-connection servers are hidden inside the test device, so a test cannot check their connection state. Tests should be able to assert disconnect detection in both directions.

Right now the test ModbusDevice keeps each accepted GComm_TcpServer in a private list called servers. It adds to that list under a lock in the accept handler and stops every entry in Dispose. That list is the only collection that holds those server objects. So a test that stops the master client has no way to ask whether the device side saw the drop. The opposite direction can already be tested: dispose the device, then poll client.IsConnected and modbus.IsCommConnected.

The simplest fix is to make the list a public readonly field named Servers. I prefer that to adding a bespoke "all disconnected" property, because tests may want other checks on the servers later. The accept handler and Dispose keep the same lock usage on the renamed field. A test that enumerates Servers without that lock could race a late accept. That is probably acceptable after the client has stopped and nothing new can arrive. The tests should stop the client and then use PumpHelper.Until to wait for every entry in device.Servers to report IsConnected false. They should also dispose the device and wait for the client and the modbus master to both report disconnected.